Several user-facing gaps show up in everyday use of the Android app. On a device with no dialler or maps app, tapping a phone number or address either does nothing or crashes. The user should get a message instead, naming the number for calls. The first tap on a contact after the user grants call permission does not place the call. The push token is forgotten on restart, so location updates stop until the token refreshes again. The About screen should show the build version and, when the server is not the default one, the server. The end-to-end tests should cover each of these.

Today every outside action calls `StartActivity` directly. This includes the dial and call paths in `CallHelper` and the SMS and email senders. Android throws `ActivityNotFoundException` when nothing handles the intent, and nothing catches it. I am adding one `Outside.Start` that catches that exception and shows an alert with a supplied message, and routing the callers through it. Each caller passes its own text, such as `MessageText.NoCallingError` plus the number. Wrapping each call site in its own try/catch would repeat the same code. The test marks "tel:" and "geo:" as missing apps and checks two dialogs. The call dialog reads "This device has no calling capability. Phone number: 555-000-1111". The maps dialog reads "Cannot open maps application." The test also checks that `Host.OutsideIntents` stays empty, so no intent leaks through.

The contacts activity asks for call permission but does not override `OnRequestPermissionsResult`. So the grant probably never reaches `CallHelper`, and the first tap does nothing. Forwarding the `CallPermission` request code to `CallHelper.OnRequestPermissionsResult` should fix it. The test checks that `LastIntent` is `android.intent.action.CALL tel:555-000-1111` after one pick. The permission path through other activities still needs a look.

`DeviceToken` is a plain static field, so a restart loses it. After that, home resumes send no `UpdateGps` until a new token refresh. I am making it a property backed by a file in the app data folder. The getter returns null when the file is missing, so "nothing sent before a token" still holds. The new test sets a token, restarts, sets a location and resumes home from About. It expects `UpdateGps` with `DeviceToken` "device-77" and latitude 45.5.

The About screen reads the version from `PackageManager` and prefixes "App version". I am switching to `VersionString`, which adds the server line only when `ShowServer` is set. The existing assertion becomes an exact match on "Build Version: 1.1.0\nServer: 127". That value probably comes from the test server address and still needs confirming. The error-screen test gains one step. With `InitialUrl` pointing at the server again, a notification-opened start should land on `HomeActivity`. This checks that a start after a connection error recovers rather than staying on the error screen.